Importing a UDDF file that holds several dives currently stores the whole file as one log, so the dives cannot be seen or handled one by one. Dives that come in whole, such as from a JSON file or an in-app add or update, are stored differently from cloud dives and probably have no log data, so the exporters, which read log data, may fail on them. Each dive in a UDDF file should become its own log. Every whole dive should be stored the same way a cloud dive is, so that import, display and export act the same whatever the dive's source.

Today `ImportMemoryDiveLog` hands the dive to `AddOrUpdateDiveLogAndDetailsWithUTCNow`. `ImportDiveLogsAsync` does something else for cloud dives: it serialises each `DiveLog` to JSON and upserts it as "sw-clouddb" log data, named by `FileName` or else by `GetDiveID()`. So dives from the two paths end up stored in different shapes. `ImportUDDF` reads the file's bytes and upserts them once under `LogDataUddfFormatHandler.FORMAT_NAME`. It returns a single id no matter how many dives the file holds.

The simplest fix is to pull the cloud upsert out into one public helper that takes an `IDataService` and a `DiveLog` and returns the id. `ImportMemoryDiveLog` and the batch import then both go through it. The dive list's `AddOrUpdate` in the local cache can call it too, instead of the old details call. The helper keeps the existing cast to `DataService`, as the batch path already does. I prefer this to teaching the old details path to write log data as well, because that would leave two writers for one shape.

For UDDF, I split the file text into one document per dive with the UDDF formatting splitter and upsert each one, then add all the ids to `report.ImportedIds`. I still need to check two things. First, that the splitter's output fits what `UpsertLogData` expects, since the old code passed raw bytes. Second, that every dive carrying the same file name as its name does not make the upserts collide; if the name acts as a key, the dives would overwrite each other. A file with no dives now returns an empty array, and callers should cope with that.

Other parts depend on this. The exporters will want the stored dive details next to the log data, so the export data lookup has to serve a `DiveLog` for the new export data type. The UDDF details importer probably needs the dive site repository set at startup. Tests should pin down four things: a UDDF file with several dives yields one distinct id per dive, each readable as a single dive; an empty file yields no ids; a memory-imported dive is stored as "sw-clouddb" log data under its `FileName` or dive id; and that dive exports without hitting the invalid export data message.